The layout tidy-up code repeats literal 150s for box padding and a literal 50 for the one-row column gap, even though named defaults already exist for both. Because of this, changing the default padding or spacing means hunting down scattered numbers. Every layout should follow the shared defaults, so one change updates all of them.

In this layout routine, TidyTopOneRow and TidyMiddleTable each get a hard-coded 150 as box padding. The other layout class does the same in its TidyXYLocForGroupWithBox, TidyTopOneRow and TidyMiddleTable calls. The base class already defines DEFAULT_BOX_PADDING as 150, so nothing ties those literals to it. Likewise, the permissibleWidth calculation in the one-row relayout subtracts a literal 50 per gap between fields. A doc comment on DEFAULT_COLUMN_SPACING even warns that the constant must be kept in step with that 50 by hand.

I'll pass DEFAULT_BOX_PADDING everywhere the 150 appears and use DEFAULT_COLUMN_SPACING in permissibleWidth. Then I'll reword the comment, since the coupling becomes structural. The values are the same, so layouts shouldn't move. I'll leave the other literals alone (130, 265, FAKE_PAGE_MARGIN). They are position offsets, not padding, so folding them into these constants would be wrong. The check is that rendered header, middle table, remarks and totals positions match what they were before.